Seeding an approved deal in the tests is written twice: the database tests keep their own private helper, and the licence tests spell out the long stored-transaction call inline with blank fields. Every test class should seed deals the same way, so the fixtures stay consistent and easy to change.

Today database_tests has a private shared store(trxn, name) that calls dbase.get_transaction with fixed card, address and phone values, "Acme", an email built from the name, "RESULT = 0" and an amount of 12.50. licence_tests loops ten times and writes the whole get_transaction call itself, leaving the company, email and result fields empty. I'll move the helper into the workspace base class, which already holds the shared start-up helpers, and make it Protected Shared so any subclass can call it without an instance. I'll spell it SytaNia.dbase in the base class rather than rely on that file importing the namespace. The private copy in database_tests has to go, or it would shadow the inherited one.

One edge case is that the ten licence-test rows will now carry a company, an email and result text instead of blanks. The loop probably only cares how many deals are stored, but that still needs a look. No new test is needed. The existing report test and the ten-deal licence test should keep passing unchanged, which shows the shared helper seeds the same kind of deal that the inline calls did.